In the scene that is built in code, two buttons do nothing when tapped. The "Qwest" button on the UI_conf panel does not open the quest window. The pause menu has no way to replay the academy tutorial, and the only way to restart it is to call H_Core.RunTutorial directly. Players should be able to open quests from the config panel. They should also be able to start the first tutorial again from the pause menu, the same as RunTutorial does.

Right now the config panel's buttons are created through UiButton. Only some of them get a handler: Decor, Team, Equipment and Trum do. "HeroXP", "Qwest" and "Artefact" are created without one, so pressing them has no effect. For Qwest I can pass the QWEST_window's CallWindow, which I get through Find<QWEST_window>(), as the third argument, the same way the other buttons are wired. That keeps it a persistent listener saved with the scene, and avoids hooking it up at runtime. I need to check that the QWEST_window object exists in the scene before this point, or Find will fail during the build. HeroXP and Artefact stay unwired in this task.

The pause menu (H_Menu's Menu) currently builds only Settings and Resume. I'll add a "PlayTutorial" button bound to menu.MM_PlayTutorial, and extend the comment that describes the menu's buttons. I'm assuming MM_PlayTutorial restarts the academy the way H_Core.RunTutorial does, and I still need to confirm that. The tutorial test should pin this down by running the same assertions for both paths. The second path presses Canvas/NEW_UI_aditional/PauseBt, waits, then presses Canvas/H_Menu/Menu/PlayTutorial. For both, tutorialFinished must be false, the respawn position must be back at 0.13, and no XP points may remain. That also checks that the button's name matches the path the test presses.